The pending-crash-note code is hard to follow because of its local variable names. In the startup scan, the startup crash note path has a cryptic name that looks like a typo of the regular note's name. In the crash handler, the variable holding the note's base identifier is called a suffix, even though ".note" is the real suffix. I want clearer names so the two note kinds are easy to tell apart, with no change in behaviour.

Right now the startup scan builds two note paths with GetResourceId, one from "xamPendingCrashReport" and one from "xamPendingStartupCrashReport", both with WebApi.ApiKey and ".note". It sets crashReport or crashReportStartup when a listed file ends with either path, then deletes whichever notes it found. The startup path is named pendingNoteS, which sits next to pendingNote and reads like a slip rather than "startup". In the crash handler, when delta is below 5000 the startup base id is chosen, otherwise the regular one, and the result goes into noteSuffix. That name is wrong because the value is the first argument to GetResourceId, and ".note" is what actually comes at the end. I'm renaming these to pendingStartupNote and noteBaseId so each name says what it holds.

The code also suggests a bigger cleanup: the two string literals appear in both places and could become shared constants. That would touch more than the naming, so I'm leaving it out to keep this a pure rename. The strings, the 5000 threshold, the order of writing the empty note before any network work, and the delete calls all stay as they are.

The names are local, so nothing outside these methods has to change. Existing behaviour is what a test should pin down. A crash with delta under 5000 should write the startup note, and the next start should report it as a startup crash and delete it. A later crash should write the regular note instead.